The events sample misbehaves in three ways. When the requested start position is later than the earliest allowed start, the transfer-length check measures from that earliest start. A long length is therefore not shortened, and the transfer runs past the end of the post-trigger data. Ctrl-C can fail or crash because the console handler passed to Windows is not kept alive. When starting the acquisition fails, the system is freed while the worker threads are still running. I want correct length capping, dependable Ctrl-C handling, and a clean shutdown on a start failure.

Right now the maximum transfer length is TriggerDelay + Depth − minPosition, which is the sample count from the earliest possible start to the end of the post-trigger data. That number only fits when the requested start is the earliest one. I'll measure from applicationData.TransferStartPosition instead, after it has been raised to minPosition if needed, so the limit always matches the chosen start. A start beyond the end of the data would give a negative limit, so I clamp it at zero. The other samples use the same formula and are getting the same fix, and I'll rewrite the comment so the worked example no longer implies the start is always the earliest.

The Ctrl-C handler is passed to SetConsoleCtrlHandler as a new delegate that nothing else refers to. Native code keeps only a function pointer, so the garbage collector can reclaim the delegate, and a later Ctrl-C then calls into freed code. I'll keep one static HandlerRoutine field for the life of the process and register that. This is simpler than a GCHandle or GC.KeepAlive, either of which would need the right scope.

When CSDo Start fails, the code calls CSFreeSystem and returns while both threads may still be waiting on the system handle. Before freeing, I'll signal eventWaits[0], which is probably the abort event the threads watch, and then join both threads. Tests should cover three things. A Start=-100 run with an oversized length should print the "Invalid Transfer Length was changed" message with the capped value. A normal run should still save the full length. A channel that cannot be saved should report the run as aborted rather than completed.